Arrow colours in the network window get lost or mixed up. After an arrow is recoloured, some menu actions leave the colour on the wrong arrow or drop it. Selecting all nodes reachable from a node can quietly reorder the window's arrow list, so widths and colours no longer match their arrows. Making the network symmetric gives the new reverse arrows no colour. Every arrow should keep its own width and colour through these actions, and a reverse arrow should look like the one it mirrors. Otherwise the drawing and any saved file are wrong.

Each arrow is stored across parallel arrays: igArrowSource, igArrowTarget, fgArrowWidth and cgArrowColor, all indexed 1 to igArrowCount. Any code that moves entries in one array must move them in all four. SortArrowsBySourceNodeIfNecessary breaks this today. When the sources are out of order, it calls Sort.QuickSortNumbersWith2NumbersAscending with source, target and width. Colours are left where they were, so after a sort every recoloured arrow has its colour on some other arrow.

The sort helper carries exactly two companion arrays, so I can't just pass colour as a fourth. I could write a new sort that carries three, but a smaller fix reuses the existing helper. I build an array of old positions (1..igArrowCount) and sort it along with source and target. Then I copy width and colour back from clones of the old arrays through those positions. This keeps working if another per-arrow array is added later, and it leaves the shared sort routine alone.

The community and reachable-node searches pass the window's own igArrowSource and igArrowTarget to GSAE.IdentifyCommunityFromSeed. That routine sorts the lists it is given, probably by a different key. Because arrays are passed by reference, the window's source and target get reordered while widths and colours stay put. The arrows still look plausible afterwards, which makes the bug easy to miss. Sorting the window arrays back afterwards would not restore the pairing, because the link to widths and colours is already gone. So I pass clones of both arrays to the two calls, one with the typed K and one using igNodeCount + igArrowCount. The search only needs to read the arrows, so copies cost nothing in correctness.

Making the network symmetric reserves room for the worst case, where every arrow gets a reverse, by growing source, target and width to twice igArrowCount. cgArrowColor is not grown, and appended arrows never get a colour. I add the matching ReDim Preserve for colours and update the comment, which says three arrays when it now means four. Each reverse arrow copies the colour of the arrow it mirrors, as it already does for the width. Only arrows present before the pass are scanned, so appended reverses are not mirrored again. The expected result comes out in source order, so whatever ordering happens around it probably goes through the sort above. That still needs a look.

The tests should cover each path. In the node-menu test I colour arrow 3 (3>1) Crimson, select only node 1 and run mnuSelectAllReachableNodes_Click. I expect four selected nodes and the arrow list unchanged: 1>2 width 1 Silver, 2>3 width 2 Silver, 3>1 width 1 Crimson, 3>4 width 3 Silver. That run also needs one more scripted "OK" reply. A small helper that formats each arrow as "source>target width colour" keeps these checks readable.

In the arrow-menu test, after the narrow arrows are removed, I add 4>3 and make the network symmetric. The expected result is 2>3 and 3>2 both width 2 Crimson, then 3>4 width 3 Silver and 4>3 width 1 Silver. This checks that the reverse of an existing arrow copies its width and colour, and that an arrow which already has its reverse is not doubled. More dialogs now follow the delete confirmation, so that check becomes a Contains on the shown messages instead of comparing against the last one.